Managed code that wants a session's remote file access has no way to get one. The wrapper's RemoteFileAccess object can only be copied from an existing instance or wrap a native pointer. There is no way to create an empty one to pass into ClientSession.GetRemoteFileAccess to be filled in. Callers need a way to make a fresh instance so sessions can hand out their remote file access for directory and file operations.

Right now the wrapper class exposes the native copy constructor (the cctor import bound to the `AEBV01` signature) and the pointer-wrapping constructors, but nothing that runs the native default constructor. The higher-level session method needs to allocate an empty RemoteFileAccess, let the native GetRemoteFileAccess fill it, and dispose it if that call returns false. Without a public parameterless constructor it can't do that.

I'll add a DllImport for the default constructor entry point `??0RemoteFileAccess@OMSpWrapper@@QEAA@XZ`, next to the existing cctor import. Then I'll add a public `RemoteFileAccess()` that chains to the `(void*) null` constructor. It allocates `sizeof(__Internal)` with Marshal.AllocHGlobal, sets `__ownsNativeInstance`, records the object in NativeToManagedMap, and calls the native ctor. This matches how the copy path is probably built. Because the instance owns its memory, Dispose has to free it on the failure path, and that needs a look. Tests should open a session and run directory and file operations through the returned object, including the callback read.